The "neutralized five" event can be reported several times for one dose. Once five patients are counted as neutral, each later patient that is not neutral seems to trigger it again. It should fire only once per dose, when the fifth patient is counted, so that scoring or achievements tied to it stay correct.

In the loop over patients in DD_GameplayManager, count goes up only when p.curState.GetStateType() is NEUTRAL. The count == 5 test sits outside that branch, so it runs on every pass. When count reaches 5 and the following patients are not neutral, count stays at 5 and Mode.NeutralizedFive(DispenseCell, oldState) is called again for each of them. The comment says the event fires at most once per dose, but the code breaks that promise whenever non-neutral patients follow the fifth neutral one.

The smallest fix is to move the count == 5 test inside the branch that increments the counter. It can then fire only at the moment count becomes 5. A separate "already reported" flag would also work, but it adds state the counter already makes unnecessary. A sixth or later neutral patient takes count past 5, so the event still fires once. I also reword the comment to match the new placement. A test should build a dose where the fifth neutral patient is followed by non-neutral ones and check that NeutralizedFive is called exactly once. It should also check that it is never called when fewer than five patients are neutral.